The progress bar loses steps when it is updated again before its animation has finished. Each new step is measured from the bar's width at that moment, which is still partway along, so quick successive hits leave the bar short of where it should be. Decrementing past zero also keeps shrinking the target, so the width can go negative. I want each step to land on the right width however quickly updates arrive, and I want the bar never to shrink below empty.

Today SetProgressBar, the other incremental setter near it, and the decrement method each compute newVal from bar.rect.width plus or minus incremental. The bar animates toward newVal over time using t, so bar.rect.width is the partly animated width, not the target. When a second call arrives mid-animation, the new target is built from that in-between width and part of the earlier step is lost. The decrement guard checks nCount > numberOfIncrements right after lowering nCount. That can never stop a decrement going below zero, so newVal can go negative.

I'll build each new target from the previous target, newVal, so that steps add up exactly whatever the animation is doing. That only works if newVal starts out matching the bar. I still need to check that SetIncrement and the initial setup set newVal alongside the width. In the decrement I'll return early when nCount < 0. nCount still drops, but the width stays where it is. A test should make two quick increments during one animation and expect a width of exactly two steps. It should also decrement at zero and expect the width to be unchanged.